The admin form can crash if a ban or unban event arrives before the realm settings have loaded. Also, the in-game clock simulation does not reliably start or stop when the server reports that time is frozen or running. Both should behave correctly, because admins need a stable form and an accurate clock.

The ban handler first updates the list box. It then writes to ThisRealm.Settings.Bans, but ThisRealm is only created when settings arrive, so an early ban event throws a null reference. I'll return early when ThisRealm is null. That keeps the list box update and skips only the local copy, which will probably be filled from the settings when they arrive anyway. I'll reword the comment to match. The duplicate-entry behaviour described in that comment is a separate issue that I'm not addressing here.

The time handler sets timer_GameTimeSimulation.Enabled directly from the form's TimeFrozen value. That value may not yet reflect this event, and the handler probably runs off the UI thread, where toggling a forms timer isn't reliable. I'll read e.TimeFrozen instead and post the assignment through Context, presumably the form's UI synchronization context. A test should raise a ban event before settings arrive without an exception, and should toggle the frozen state from a background thread to check that the timer follows it.